Callers elsewhere in the codebase ask this entity collection for its entities filtered by type, optionally with exclusion types, through a method named get_Entities. The collection only offers that filtering through its indexers, so those calls fail to compile or resolve. They should work and return the same enumerations as the indexers.

The class already has indexers that take a type, a type plus exclusion types, or an array of types plus exclusion types. Each returns a DbEntitiesExEnumerator. Callers in other parts of the code don't use the indexers, though. They call a method named get_Entities with those same arguments, which is the accessor-style name of an Entities member taking a type argument. I don't know why they are written that way. What I do know is that the class needs to answer to that name.

The cleanest fix is three public get_Entities overloads, one per indexer signature, each just returning this[...] with the same arguments. That keeps one implementation of the filtering. Rewriting every call site is the alternative, but it touches more code and is riskier than thin forwarders. The indexer filtering relies on ADbEntity.IsDerivedType, so whatever it does with derived types, null and empty exclusion arrays stays as it is. These changes go alongside others, such as making CreateTrackers public and adding NarrowedDownWithEntityTypeCategory, which are probably for the same callers. A test should check that each overload returns the same entities as the matching indexer, including when exclusions are present.